When a user is filtered by resource scope with personaId 0, meaning no specific persona was requested, the user gets rejected, because no persona has id 0. Requesting no persona should instead keep every persona that covers the scope. The user should be rejected only when none of their personae cover the scope.

Right now the method filters user.Personae by MatchesRequiredScope(resourceScope), then requires x.Id == personaId and takes FirstOrDefault. A personaId of 0 never equals a real id, so the result is null and the whole user comes back null. The comment below the query already describes the intended behaviour: reject only when nothing matches, and narrow to one persona only when an id is requested. The code doesn't do that yet. I'll make the id filter conditional on personaId being non-zero and materialize the result with ToArray instead of FirstOrDefault. The null check becomes a Length == 0 check, and the array goes straight to WithPersonae rather than being wrapped in a one-element array.

For a non-zero id, the result stays at most one persona as long as ids are unique, which I assume but haven't checked. I'll rewrite the comment above the query to match. Tests should cover three cases. First, id 0 with several personae in scope returns all of them and drops the out-of-scope ones. Second, a specific id returns only that persona. Third, no persona in scope returns null.